There is no test showing whether a node's reported bootloader version is compared correctly against a required minimum, especially when the minor part has two digits, like "1.10". A regression could flash bootloaders needlessly or skip needed upgrades. Coverage should pin this down.

The upgrade decision rests on `Loader.RequiresUpgrade(nodeId, minimum)`, which takes the minimum as a double, while the node's identity in config.json carries `bootloaderVersion` as a string. A version such as "1.10" is the risky case. Read as a decimal it equals 1.1, which is below 1.9. Read as a version, minor 10 is above minor 9. I still need to look at how `RequiresUpgrade` parses and compares, but the expected behaviour is clear, and a test should lock it in whichever way the code is written.

I follow the existing tests' pattern: write a config.json with an AxisX node reporting bootloader "1.10". Then I build a `Loader` over CAN with `STM32F415`, call `Initialize`, and always `Disconnect` in a finally block. Three assertions fix the boundaries. No upgrade is needed against a minimum of 1.9 or 1.1, and an upgrade is needed against 2. The 1.9 case is the one that catches decimal parsing.